The sample bookings for Harbor View's Rooftop Lounge and Riverside Lofts' Guest Suite are moving to earlier days of the month: the 11th and the 14th. The UI tests still open the 18th and the 24th. On those days they would find no John Carter or Sarah Patel to approve or decline, and no occupied slots to check. The tests need to follow the data again so they cover the real approval and free-slot behaviour.

The tests open a facility's calendar through OpenDay, which takes an address, a facility name and a day number. Then PendingBookingsAreApprovedOrDeclinedWithANote taps a guest by name. PendingBookingsAreApprovedOrDeclinedWithANote expects John Carter on the Rooftop Lounge day and Sarah Patel on the Guest Suite day. It checks through DataAccessService.GetBookings that booking 1 ends up "Approved" with the note "Enjoy the party". NewBookingTakesAFreeSlotOnly opens the same Rooftop Lounge day, taps "New booking" and reads IsAvailable from the FromTimes on CreateBookingPageModel. That only means something if the day already holds a booking.

The seed bookings move to other days, so the day numbers in the tests must change with them. Rooftop Lounge goes from 18 to 11 in both tests, and Guest Suite goes from 24 to 14. I keep the OpenDay signature and pass the new days instead of having the tests look up the date themselves. The tests stay easy to read, and the pairing with the seed data stays explicit. I still need to check that the seeded dates really land on the 11th and 14th. I also need to check whether any other test or page relies on the old days. The Free checks in the slot test should still line up with the hours of the existing booking on the new day.